In the billing screen's grid menu, many commands run the wrong action when clicked. The ordering-physician entry, the diagnosis entries, the no-charge and cancel-no-charge entries, the additional-fee and calculator entries, and the test, procedure, organism and sensitivity selection sub-items are each wired to a handler meant for a different command, or to one with an unclear generic name. Users who pick a menu entry get some other behaviour, which on a billing screen can change charges or orders they never meant to touch. Each menu entry should run the action its caption and icon describe.

Right now this file builds a tree of LISBarItem entries for the billing grid. Each entry has a Name and Caption looked up through ResourceStrings.GetString2, an icon from Properties.Resources, and a ClickEvent. Many of those ClickEvent values do not fit the entry. The item with Physician_icon_16 calls OnReorderItemClick. The no_charge item calls OnItemClickFour. The CalculatorBilling item calls OnExportItemClick. The five selection sub-items (test, additional fee, procedure, organism, antibiotic icons) call OnItemClickFive through OnItemClickNine. The Cancel_No_charge item calls HandleCloseClickAsync, and the Diagnosis_img32 item calls HandleCptEditClickAsync. The names and the icons point in different directions, and users see this as menus doing the wrong thing.

The cause is the wiring itself. The handlers meant for these commands probably exist already under descriptive names: OnOrderingPhysicianClick, TransferBillingOrdersEvent, OnExportClick, OrderTestSelectionItem_ItemClick, AdditionalFeesItem_ItemClick, ProcedureSelectionItem_ItemClick, OrganismSelectionItem_ItemClick, SensitivitySelectionItem_ItemClick, OnBillingOrdersClick, OnAddDiagnosisClick, WaitOtherServicesOrderRateEvent, NoClaimToBillEvent, PaySelectedChargesItem_ItemClick, AddDiagnosisEvent and btnNew_Click. Before I point each entry at one, I need to confirm that it exists on this form with an ItemClickEventHandler-compatible signature. I also need to check that its body matches the entry's caption, because some pairings (a Cancel_No_charge icon going to a pay-charges handler, for example) are not obvious from names alone.

I will fix this by reassigning ClickEvent on each entry and leaving the menu structure alone: same Names, Captions, icons and nesting. Reordering items, renaming handlers, or routing everything through one dispatcher keyed on Name would all be larger and riskier than the bug calls for. The top-level AdditionalFee entry is the one exception. It should run analyze(), which takes no sender or event args, so I'll adapt it with a small (sender, e) => analyze() lambda rather than change analyze's signature for one caller. The sibling account-management form follows the same lambda pattern for parameterless actions, while the transaction form uses anonymous delegates.

Some edge cases need care. Two entries share caption 19044 and the AdditionalFee icon: the top-level one will call analyze, and the nested one goes to AdditionalFeesItem_ItemClick. They look identical to a user, so I must not swap them. Likewise, two entries share Diagnosis_Codes_16, and a third diagnosis entry uses Diagnosis_img32, with each going to a different handler. Some old targets were async (HandleRefreshClickAsync, HandleSaveClickAsync and others). Where the new target is synchronous, I should check that nothing relied on the old async behaviour, such as awaited saves.

Other code needs attention too. Once the rewiring is done, the old generic handlers (OnItemClickFour through OnItemClickTen, OnRefreshItemClick, OnApplyItemClick, HandleCommentsClickAsync and similar) may have no callers left in this form. I'll search for remaining references and either remove them or leave them for a separate cleanup. Sibling forms in App.Billing are being rewired the same way, so I should keep the naming consistent across them.

A test should locate each bar item by its Name, resolve its ClickEvent, and assert it targets the expected method. For lambdas, it should invoke the item and check the expected action ran, for example that analyze was called. It should cover both look-alike pairs, the AdditionalFee entries and the diagnosis entries, so that a future swap between them is caught, and it should cover the nested selection sub-items under their parent.